When the test player is tipped over (rotated about 135 degrees, nearly upside down), it does not settle on the floor correctly and can sink into or fall through it. A tipped body should come to rest on its lowest corner, at the right height, and keep roughly that tilt, like any rotated box would.

The existing tests in RigidbodyPlayerTests cover spin direction via angularVelocity, but nothing covers a player that starts rotated. My guess is that floor contact is still worked out as if the box were upright. It probably uses an axis-aligned extent around the pivot and ignores the offset of the box's centre. Upside down, that extent no longer reaches the real lowest corner, so the body ends up at the wrong height or drops through. The fix belongs in the collision and contact code, not in the test. It should find the lowest point of the rotated box from its actual corners, taking the centre offset into account. Forcing the player upright would be the wrong fix, because the tilt has to survive.

To test this, I load level 1 and turn off "Saw" and "Wall Shooter" so nothing else pushes the player. I set the rotation to 135 degrees and run for 3 seconds. The geometry decides the expected height. Upside down, the 0.8 box's centre sits 0.28 below the pivot, and the corner sits 0.57 below that, so the pivot should rest about 0.85 above the floor surface at -3 + 0.175. I allow a narrow 0.84 to 0.86 window. The tilt should stay between 130 and 140 degrees, because a box resting on a corner should not be snapped back upright. The contact code likely also needs to stop the corner sinking further each frame.